Switching between game and lobby music cuts the old track off abruptly instead of fading it out. After opening the pause menu, asking to switch back to the game music can also leave the lobby track playing or the source silent. Both transitions should fade the current track out smoothly and then reliably play the requested track.

Both fade coroutines assign the new clip to musicSource before the first FadeVolume. FadeToGameCoroutine also sets the time and loop flag at that point. Assigning a clip stops the AudioSource, so the half-second fade-out runs on silence and the listener hears a hard cut. The comment in the lobby coroutine claims the swap is inaudible, which is only true of the new clip, not the old one. The fix is to move the clip, time and loop assignments after the fade-out and just before Play(). savedGameMusicTime still has to be read at the very start of the lobby coroutine, before anything changes.

The other part is playingGameMusic. These coroutines don't update it. SwitchToMusic probably uses it to decide whether a switch is needed, so a stale value could make a request for "Game" do nothing after returning to the lobby. I'll set it at the start of each coroutine so a request made during a fade sees the target state. I still need to check every other place that writes it.

A test should press Escape, wait for the lobby fade, call SwitchToMusic("Game"), and assert the clip name is "Game" and that the source is playing.